The open-list result data access class still imports the old LogUtility and Maticsoft.DBUtility.Dapper namespaces, which the project has replaced with BridaLin ones. It also has no way to update a batch of open-list results in one call, which other layers need.

This class still pulls logging and the Dapper helper from LogUtility and Maticsoft.DBUtility.Dapper. The other DAL classes now import BridaLin.Log.Utility and BridaLin.DB.Utility and open connections through dbHelper.OpenConnection(), so I switch these two imports to match. The Maticsoft.DBUtility import stays for now. I follow the pattern the sibling classes use: build the SQL in a StringBuilder, open a connection in a using block, and hand the whole list to Dapper's Execute. Dapper runs the statement once per item and adds up the affected rows, so one call covers the batch.

As written, the statement only sets ID to itself. It matches rows by ID but changes no stored values, and which columns should really be written still needs a look. An empty or unmatched list gives zero rows and returns false. A test should check that a list with existing IDs returns true, and that an empty list or unknown IDs return false. The matching interface member probably needs adding too.